Before the UI strings are loaded, a widget that takes its text from a language id should show the id in braces, as Lang.GetString already does for ids it cannot find. That makes a missing or not-yet-loaded string easy to spot on screen and keeps text lookups consistent.

Lang already shows a missing id as "{lt_bad}" and records a "lost id" error. The widget path, the UIResPool instance's LangFromId, should give the same braced form when the UI strings have not been loaded. I still need to look at how it behaves today and make its not-loaded branch return "{" + id + "}", with the braces added only once.

The test has to run against a truly fresh load. UIResPool.instance is static, and other tests in the same process have probably loaded the strings already. So in this LangTest case I load the mygui2 assembly into a new collectible AssemblyLoadContext. Its types are separate from the ones in the default context, so I reach the type, the "instance" property and LangFromId through reflection. The first argument is null and the id is "lt_none", and I expect "{lt_none}". That pins down the fallback without touching shared state.